Two bugs need fixing. First, asking a region map for the mask of a rectangle that reaches into the leftover tiles past its last whole chunk goes beyond the chunk grid. It should instead leave those trailing tiles out. Second, removing an int from an IntRangePool client that holds the value more than once should take out only the first match and keep the rest in order.

In GetRegionMaskFor and its companion loop, the far edge rounds up with (Right + ChunkSize - 1) / ChunkSize and nothing caps it. A 20 by 20 map with ChunkSize 16 has one whole chunk, but a full-map rectangle asks for two chunk columns and two rows. That probably indexes out of range or reads the wrong chunk. I will cap the far edge at the whole-chunk grid size rather than build a partial chunk, since the grid is built from whole chunks. The near edge stays unclamped, so rectangles still have to start inside the map. In the pool's removal loop, the match test runs again after later slots shift down. A second copy of the value probably shrinks End again and drops a trailing int. Guarding the test with the found flag fixes that.

The tests should pin both cases down. One puts 3 at tile (15,15) and 5 at (16,0) and expects only bits 0 and 3. The other adds 7, 8, 7, 9, removes 7 and expects 8, 7, 9.